This is a small readability cleanup in the sensor connection code, with no change in behaviour. One method copies a tuple result into a local and then rebuilds the same tuple to return it. Another names the per-type device count `size`, which reads like a buffer length. Both should be plainer so the intent is obvious to the next reader.

In the method that reads a channel from an `SDKSensor`, the call to `sdkSensor.GetData(channel)` yields a `(Status, Values)` tuple. The code stores it in `answer` and then returns `(answer.Status, answer.Values)`. That is just a copy of the same tuple. The method's declared return type is presumably the same `(GarvoTroStatus Status, float[][] Values)` shape, since the tuple is rebuilt with those fields, so returning the call directly gives the same result without the extra local. Element names on tuples don't affect conversion anyway, so there is no type concern. The early-return guard before it stays as it is.

In `GetConnectedRespond`, `SdkConnector.InitConnected(deviceType)` returns how many devices of that type exist, and the loop launches one request per index. Calling that value `size` is vague, so I'll rename it `sensorCount` and reword the comment to say "count". The zero case still launches nothing, because `Enumerable.Range(0, 0)` is empty. Nothing outside these methods depends on the local names. Existing tests should pass unchanged, since behaviour doesn't move.